The index metadata reader carries temporary variables that add nothing. A StoredIndexMetadata object is built into a local only to be returned on the next line, and the extensions list goes through an intermediate array. The code should read more directly, with identical behaviour, as part of a wider tidy-up.

Right now, in the branch that builds metadata from partition directories, the code assigns the new StoredIndexMetadata to a local named meta and returns it straight away. Further down, when userData holds a non-empty "Extensions" value, the value is split on ';' with empty entries removed into a local named split, and then metadata.Extensions is set to split.ToList(). Neither local is used anywhere else, so both only add noise. I'll return the object initializer directly and chain Split and ToList into one assignment. The other files in this tidy-up get the same kind of edit: a tuple is deconstructed in the foreach header, and a redundant lock alias is dropped.

Nothing else changes: the same fields are set, the same separator and StringSplitOptions.RemoveEmptyEntries are used, and the null-or-empty guard stays in place. No callers need to be touched. Existing tests of metadata reading should pass unchanged. If coverage is thin, a test should confirm that an extensions string with empty segments, such as "a;;b", still becomes a two-item list, and that the partitioned path still returns the most recent write time as LastUpdateDate.